The select screen's entry animation still casts a value to float when it is already a float. Clutter like this makes the code harder to read. It should go, and the animation must behave exactly as before. Other scripts are getting the same cleanup.

When an entry appears, GUIScreenMShakeSelect places it at a large off-screen local position. It then tweens the entry to temppos with iTween.MoveTo. In that hash the x and y values go in as they are, but z is wrapped in a (float) cast. temppos is probably a Vector3, so z is already a float and the cast does nothing. The same float gets boxed into the Hashtable either way, and iTween reads the same type. I'll confirm temppos's declared type first. If z were some other type, dropping the cast would change what iTween receives.

I'll leave the nearby (float)nIndex in the localPosition call alone. That one converts an int, so it is a real conversion and not noise. The same kind of cleanup of redundant casts is happening in other scripts. A check should confirm that entries still end at the same target positions with the same scale and easing.